The end-of-race payout and statistics code in RaceResults is hard to read. The money payout divides by finishing position through a cast that looks redundant. The counters for the "S8" and "S9" statistics sit in variables named temping and tempings, which say nothing about what they hold. I want this tidied so the intent is obvious, with no change at all to how money, stars, XP or statistics are awarded.

Right now the payout, in both the career-style branch and the multiplayer/quickrace branch, adds currentGame.money divided by carPos+1 to the stored "Money" value. The comment describes the split: 1st gets all, 2nd half, 3rd a third. Before dividing, the code casts currentGame.money to int. If money is already an integer, which it probably is, the cast does nothing, and dropping it keeps the same truncating integer division. I still need to confirm the field's type, though. If it were a float, removing the cast would change the rounding or stop the code compiling, because the result goes into the int totalMoney. The two statistic counters read "S8" or "S9" from prefs and push the value plus one through StatisticsManager.UpdateStatistic. I'll rename their locals to s8 and s9 to match the keys. Choosing better names is enough here; reworking the flow would risk changing behaviour in a cleanup.

The same tidy-up belongs in RacingHUD, where the race results are written to prefs. The pos temporary can be inlined into the SetString call. The formatted time string is currently called min even though it holds h:m:s, so timeText fits better. A test should check that the payout stays exactly 900, 450 and 300 for positions 1–3 with 900 money, and that S8 and S9 each still go up by one in their branch.